For Multical III meters, the settings applied to input B (and to the integrators that consume input B volume or energy) are currently taken from the same part of the Mode2 configuration as input A. Input B therefore gets A's pulse/unit settings, which gives wrong readings whenever the two inputs are configured differently. Each input should use its own configuration code.

Right now both places that decode Mode2 always call Substring(3, 2) and then hand the parsed number to MulticalIIICodes.GetSettingsByFFGGCode. One is the input-field setup keyed on the letter at index 5 of the field name. The other is the integrator branch for fields starting with "vol" or "el" that end in A or B. So even when the letter is B, the code reads the two characters at offset 3, which is A's code. I believe B's two-digit code follows right after, at offset 5, and I'll read it there: offset 3 for A and 5 for B. That way the existing guards, which only let A or B through, still apply and nothing else changes.

Both sites need the same fix, because fixing only the field settings would leave the integrator capacity limits taken from A's code. Mode2 probably needs to be at least 7 characters long now. A shorter string would make Substring throw for B, and that still needs a look. A test should give A and B different codes in Mode2 and check that InputB and the B integrator get B's settings while A stays unchanged.